The log view on the config screen can break or show a garbled list when new log batches arrive while the view is reading the list, or while the user clears it. Incoming entries and clears should update the displayed list reliably, without races or collection-modified errors.

Right now the subscription handler prepends each batch in place with LogMessages.InsertRange(0, …), and the clear command calls LogMessages.Clear() on that same list. The batches come from a reactive pipeline, probably on a background thread. So the list can change under a UI binding that is enumerating it after RaisePropertyChanged. The command's clear can also interleave with an insert. Nothing guards either operation, and the binding gets the same list instance every time.

I'll stop mutating the list that is already published. Clear will assign a fresh empty List<LogMessage>. Each batch will build a new list from the reversed batch, append the old entries, and swap it into LogMessages. Both swaps happen under a private lock object, so they can't interleave. Readers holding the old reference keep a stable snapshot. The new reference also makes the property change meaningful. Newest entries still come first, as the existing comment expects.

LogMessages needs a setter; I should check how it's declared. A test should fire a batch and a clear concurrently and assert there's no exception. It should also check that order stays newest-first across two batches, and that a clear followed by a batch holds only that batch.